The DTE extension helpers are harder to read than they need to be. GetTextDocument stores its result in a local only to return it straight away. GetContent calls the edit point it reads from "deletePoint", though it deletes nothing. Tidy both without changing behaviour so the intent is clear.

GetTextDocument asks the Document for its TextDocument object, casts with as, puts that in a local and returns it. I can return the cast expression directly. The comment stays: the result is null for non-text documents, and GetContent then throws. GetContent makes an EditPoint at StartPoint and reads to EndPoint, so it returns the whole buffer. Its variable, deletePoint, suggests it removes text, which it does not. I'll rename it startPoint to say where the read begins.

Both edits are pure refactoring. The calls made and the values returned stay the same, so callers need no changes. The same kind of cleanup is happening in sibling helpers, where locals that are used once get inlined. A test only needs to show that GetContent still returns the full text from start to end, and that GetTextDocument still returns null for a document that is not a text document.